The Employee binding class in the Cylera SDK v3 employees namespace declares its base types under the wrong namespaces. It points at GenericParcelable, IJSONifiable and IValidator under a Base sub-namespace. The sibling bound classes don't agree with each other either: Credit, Item, Payment and OrderType each use their own mix of Base, Util, Generic and Org.Json. The actual types live at Com.Cylera.Sdk.GenericParcelable, Com.Cylera.Sdk.V3.IJSONifiable and Com.Cylera.Sdk.V3.IValidator. Employee needs to resolve against those, and its method bindings need the supporting static fields they rely on, so the binding project compiles and Java can dispatch into managed overrides.

Right now Employee inherits from Com.Cylera.Sdk.V3.Base.GenericParcelable and implements Com.Cylera.Sdk.V3.Base.IJSONifiable and Com.Cylera.Sdk.V3.Base.IValidator. Those names don't match where the types are declared, so the class probably fails to resolve. The other model bindings show the same drift: Item pulls IJSONifiable from Org.Json, OrderType uses Util, and Payment uses Generic. I'm making them all consistent: GenericParcelable from Com.Cylera.Sdk, and the two interfaces from Com.Cylera.Sdk.V3. I'm not adding shim types in the wrong namespaces. That would spread the inconsistency and could create duplicate Java peers.

The second problem is the binding bodies. The Java-to-managed callback handlers and the cached JNI method IDs need static storage. These are the cb_* Delegate fields and the id_* IntPtr fields, and the method wrappers below presumably read and assign them. For Employee that covers clearShifts, clearUnhashedPin, containsChanges, copyChanges, mergeChanges, resetChangeLog and the setters for claimedTime, customId, deletedTime, email, employeeCards, id and inviteSent, along with cb_setIsOwner and id_clearRoles. The clearRoles handler is documented right after the pragma, so its cb_ field may be declared elsewhere; I still need to check that. Each name for a method that takes parameters has to carry the JNI signature suffix, such as _Ljava_lang_String_ or _Lcom_cylera_sdk_v3_employees_Employee_, so overloads can't collide.

Credit, Item, OrderType and Payment get the same treatment, and further files beyond those probably need it as well. To verify, I'll build the binding assembly and check that each Register handler finds its fields. I'll also check that a managed subclass overriding something like SetEmail is invoked when Java calls setEmail, and that Employee round-trips through parceling and JSON.